The business-logic layer in the Impl namespace does not compile against the data-access layer. Bill detail loading, bill source buttons, flow step counts and step lists, the per-bill-type audit step list, and employee signature lookups for carbon-copy recipients all call data methods that the Impl classes cannot reach. The data class already holds these queries, but they are locked inside it. Bill pages, audit step display and back-step logic must build and run again on the existing queries, with no duplicated SQL and no change to what the queries return.

The data class in Talsanix.WebErp.Core.BLL.Data already has the queries the Impl layer needs. GetBillDetailFields gets the bill detail column config for a module and user. GetBillSourceButtons trims stray commas from the id list and loads the source entries for a module. GetFlowStepCount counts rows in p_systemdlltabflow or P_systembillflow, depending on isBase. GetFlowStepList selects step definitions, with optional id and stepCode filters. GetFlowTypeStepList builds the per-bill-type step timeline and marks the current step with the atStep comparison. GetEmployeeSignature resolves a comma-separated list of names through BuildCsvInClause. All six are declared private, so no other class can call them.

The Impl classes call data methods under names like GetBillDetailColumns, GetBillSourceItem, GetAuditStepCount, GetAuditStepInfos, GetHisAuditStepInfos and getUserBmps. From the names, these are the same operations as the private methods here, so I will point those call sites at the data class's names. That only works if the methods are visible outside the class. The minimal fix is to make these six public. Their signatures and SQL stay exactly as they are, so callers get the same tables and scalars.

Another option is to add new public wrappers under the old names and forward to the private methods. I prefer not to. It would leave two names for each query, and the data class's names describe the tables better. Renaming the private methods to match the old caller names would also churn this file for no gain. Making them public and updating the callers keeps one name for each query.

The callers must also line up with the parameter lists. GetFlowStepList takes moduleId, then id, then isBase, then stepCode, with the last three marked [Optional]. So a call like GetFlowStepList(moduleId, 0, isBase) and GetAuditStep's call passing stepId, isBase and stepCode must match that order. GetFlowStepCount(moduleId, false) fits its signature. GetBillSourceButtons takes "0,1" as sourceType and the login name. GetFlowTypeStepList takes billType as an int?, and the query falls back to 0 for null. Other fixes go in the same pass so the Impl layer compiles: the ModuleBase typing in GetAuditBackSteps, GetRightMenu taking ref, and the three-argument EvalCond. I still need to check GetHisAuditStepInfos against GetFlowTypeStepList more closely. In particular, the atStep == 999 branch should behave as the audit timeline expects.

For tests, I want to pin down a few things. GetFlowStepCount should return matching counts for the base and bill flow tables. GetFlowStepList with a stepCode filter should return the single step that GetAuditStep wraps. GetBillSourceButtons should give the same result with and without leading or trailing commas in ids. GetEmployeeSignature with several comma-separated names should return a value for the carbon-copy "zfopers" entry. A build of the Impl project is the first check.